Some local variable names in the game controller are misleading. In vectorToIndex the result variable suggests an x coordinate, but it holds a board index. In createEmptyGO the placeholder has an unclear name. In movePiece the piece is named as if only tigers move, but any piece can move. Rename them so the code reads correctly. Behaviour must not change.

vectorToIndex flattens the point to x and z. It loops over the 25 indices and keeps the nearest one, or -1 if none is closer than float.MaxValue. The variable is called resultX, but it stores an index. createEmptyGO builds a GameObject tagged "empty" and stores it in a variable named einz, whose meaning is unclear. movePiece takes the object at boardInstance[from], sends it "move" with the destination, plays the move sound, shifts it to boardInstance[to], and puts a fresh empty object at from. The variable there is tigerInstance, yet nothing in the method is tiger-specific. The name would mislead anyone reading a goat move.

I'm choosing resultIndex, emptyObject and piece, and keeping each rename local to its method. Signatures, the "empty" tag, the SendMessage strings and the -1 default all stay as they are, so no callers need to change. I'm not touching the nearest-point logic or the object lifecycle. The object previously at to isn't destroyed, but that belongs to a separate task. Because this is a pure rename, existing behaviour is the thing to pin. A quick check is worth doing: vectorToIndex should still return the nearest index for each grid position, and a move should still leave an "empty"-tagged object at the source square.